Commands that carry an XML payload fail when the XML is sent Base64-encoded, because the handler parses the parameter text as XML directly. Clients need to send XML as a single word of the command, so the handler should accept Base64-encoded XML while still accepting plain XML text.

Today the handler takes command.parameters["xml"], casts it to string and hands it straight to XElement.Parse. A client that can only pass the payload as one word of the command has to encode it, typically as Base64, and that string is not XML, so parsing throws and the handler falls into its failure path. I want to decode first: try Convert.FromBase64String and turn the bytes into a string with UTF-8. If decoding throws FormatException, I return the original text unchanged, so existing callers that send raw XML keep working. A separate flag saying "this is Base64" would mean touching every client, and plain XML almost never parses as valid Base64 because of characters like '<' and '>'. One corner case is a short plain-text value that happens to be valid Base64. It would decode to bytes, and parsing would then likely fail. XML always starts with '<', so I accept that risk.

The companion handler that parses command.xmlData has the same problem and needs the same helper, so I'll add a matching Decode there. Tests should cover two things: Base64 of valid UTF-8 XML produces the same result as the raw XML, and plain XML still parses.